In the block that builds `parameters.Additionals`, the local dictionaries that group batch/serial numbers and stock positions per item code are named `categoryBatchSerieNumbersDictionary` and `categoryProductPositionDictionary`. The names say "category" even though this code handles additional materials, probably because they were carried over from a similar category block. Anyone reading or editing this part has to stop and check whether it touches category data. The names should say that these structures belong to the additionals, so the section reads correctly on its own. Behaviour must stay exactly the same.

The block starts by setting `parameters.Additionals` to a new list of `Material`. It then walks `items` and groups them by `product.itemcode` into three dictionaries. `productsDictionary` merges the product records and adds up `stock_read`. The second dictionary maps each item code to its batch/serial entries, keyed by `batch_serie_number`. The third maps each item code to its positions, keyed by the location, then the location type (or "TO" when that is empty), then the batch number, with separators between them. A second loop over `productsDictionary.Keys` reads both nested dictionaries back for each key and goes on when `stock_read > 0`.

The trouble is only in the naming. The two nested dictionaries are called `categoryBatchSerieNumbersDictionary` and `categoryProductPositionDictionary`, but nothing here deals with categories. The data all goes toward the additionals. The prefix is probably copied from a similar block elsewhere in the file. Because of it, a reader might think these maps are shared with category handling, or might search the file for one name and find unrelated code. I want the names to match what the block builds: `additionalBatchSerieNumbersDictionary` and `additionalProductPositionDictionary`.

I could also pull the grouping logic into a shared helper, since the shape suggests it is repeated. I am not doing that here. The key string, the check on `document.type != "picking"`, and the order of the quantity fallbacks (location quantity, then batch quantity, then `stock_read`) would all need to match exactly between the blocks, and I have not checked that they do. A rename carries no such risk. `productsDictionary` already has a neutral name, so I leave it alone.

This is a rename inside one method, so everything that has to change is inside this block. That covers the two declarations, the "create if missing" checks for each item code, the creation of each batch entry, the three branches that add to a batch quantity, the creation of position entries and the `quantity += product.location_quantity` update, and the two reads in the second loop into `batchSerieNumbers` and `locations`. If I miss one, the build fails because the old name no longer exists, so the compiler will catch it. I still need to check that the new names do not clash with any other local or field in scope in this method. I also want the block's own sibling usages renamed together, so it never mixes old and new names.

The edge cases do not change because no logic changes. The key string stays the same and still includes `"TO"` for an empty location type. The quantity fallback rules also stay the same. An empty or "-" batch number is still a valid dictionary key, as it was before. A plain find-and-replace could also touch a matching name in some other block, so I will limit the rename to this block's uses.

No new test is strictly needed, but a check on the additionals output would guard against a swapped reference. Given several records with the same item code, different batch numbers and different locations, it should verify three things in the resulting `Additionals` entries. The batch quantities should add up. The position entries should be split by location, type and batch. A picking document should fall back to `stock_read`. If a test like that already exists, it should pass unchanged.